The Calculator scene does not pick up the values entered on the start screen: it reads keys that do not match those values, one of which is misspelled as "hegeg", so the engagement cannot run from what the player typed. It should use the entered speeds, navigation ratios, heading error and start positions, run to the end, and leave the rocket at the intercept point.

Right now `Calculator.Start` calls `Double.Parse(PlayerPrefs.GetString(...))` on "vm", "vt", "xnt", "xnp", the misspelled "hegeg", and "xplane", "yplane", "xrocket", "yrocket". The start screen probably stores these values as floats, some of them under other names. If so, `GetString` finds nothing under these keys and returns an empty string, so `Double.Parse` throws and the plane and rocket are never placed. I plan to read them with `PlayerPrefs.GetFloat` under "hedeg", "rt1", "rt2", "rm1" and "rm2". I would rather match what the input side writes than change the writer to strings, but I still need to check the keys and types the start screen actually uses.

The test plays the full flow. It enters the nine values through `StartGame`, then builds a Calculator scene with empty plane and rocket objects and runs `Engine.Frame` on a task with a 20-second limit, so a run that never ends fails instead of hanging. After the run, the plane object must be back at (40000, 10000, 0). The rocket must be within 1 unit of the point on the plane's turning path given by the formula in the test's comment. `rtm` must fall between 0 and 3. Together these pin down the input wiring and the end of the engagement.